Across the app, grid column setup passes column alignment to the shared column helper as bare numbers (0, 1, 2). A reader has to guess which number means left, center or right, and nothing stops someone from passing a meaningless value. Alignment should be stated by name in every call so the grids are readable and hard to misconfigure, with each column keeping its current alignment.

In this credit grid, SetDGVColumn gets a header, a width, an alignment number and an optional format string. Desc1 and Description pass 0, and QtyRet, Cost and Total pass 2, the last two with "f". Other grids use the same convention and also pass 1. Judging by which columns get each value, 0 is probably left, 1 center and 2 right: text columns use 0, money and quantity columns use 2, and the Store, Network, DC and Link columns use 1. The plan is for the helper's alignment parameter to take a named sdr_forms.ColAlign enum instead of an int. I am choosing that over named int constants because a typed parameter turns any leftover bare number other than 0 at a call site into a compile error, since C# converts a literal 0 to any enum type implicitly. That way the build finds every call passing 1 or 2 for me, not a text search.

The change here is to map each value directly: 0 becomes ColAlign.Left and 2 becomes ColAlign.Right. Widths, visibility flags and format strings stay as they are. Everything depends on the enum's meaning matching what the helper did with each old number, so I still need to check how the helper turns the value into a DataGridViewContentAlignment. Every other form that calls SetDGVColumn has to be converted in the same change. A test should confirm that Desc1 and Description are still left-aligned and that QtyRet, Cost and Total are still right-aligned.